Several data-access methods in this class open a database connection and run a command, but if that command throws (a bad procedure call, a timeout, or a scalar result that is not an int), the connection is never released. Under repeated failures this can exhaust the connection pool and cause unrelated calls to fail. Each of these methods should release its connection whether the command succeeds or fails. The existing results (loaded rows, affected-row counts, returned keys) and the existing error handling should stay the same.

Today each method sets cmd.Connection to cnn, calls cnn.Open(), and then runs one call: DataTable.Load on cmd.ExecuteReader(), cmd.ExecuteNonQuery(), or a cast of cmd.ExecuteScalar() to int. At least the insert method calls cnn.Close() afterwards, and the others probably do the same. The comment on the insert notes that the cast throws when the first value is not an int or no row comes back. When that happens, or when any execute call throws, the Close is skipped and the connection stays open until the garbage collector finalizes it, which may never happen soon enough.

I plan to wrap just the execute call in a using block on cnn, so the connection is disposed as soon as the command ends, including when it throws. I prefer this over moving cnn.Close() into a finally block because it is smaller and the same at every call site, and over a using around the whole method because cnn is created and opened earlier in code I would rather not restructure. The checks that follow, rdtTempEmployee.Rows.Count and intOperationCount, only read values already filled in, so the dispose has no effect on them. The later cnn.Close() calls then act on a disposed connection. For SqlConnection that should do nothing, but I need to confirm it for the connection type used here. The reader passed to Load is not disposed on its own, but Load reads it to the end and disposing the connection ends it.

A test should force each command to fail, for example a nonexistent procedure or a non-int scalar, and check that the connection state is Closed afterwards. It should also check that successful calls still return the same row counts, affected counts, and inserted key.